Loading a saved game always puts the player back in the first environment, even when the save was made somewhere else. Saves written at version 1.1 should restore the environment that was stored, so that progress through the environments survives a save and reload.

After reading `major_version` and `minor_version`, the loader treats both 1.0 and 1.1 as legacy formats. For those it skips the environment field and forces `current_enviornment` to `ENVIRONMENT_1`. Only other versions get their stored value cast back to `EnvironmentManager.eEnvironments`. Every 1.1 save falls into the legacy branch and the stored environment is ignored. That explains why reloading a 1.1 save always drops the player into the first environment.

The fix that fits is to narrow the condition to 1.0 only. Then 1.1 goes through the existing path that reads and casts the stored environment. Bumping the saved version instead would leave existing 1.1 files broken. I still need to check that the 1.1 writer actually writes the environment field, in the order the else branch reads it. If it does not, the reads after it would shift.

A test should round-trip a 1.1 save made in a non-first environment and check it comes back unchanged. It should also check that a 1.0 file still loads as `ENVIRONMENT_1`.